The department edit form still reaches its parent master list through the generic application-context holder, going through members such as MainForm2, SelectedId and RefreshList. Those names no longer say which form they mean. Other edit forms, such as brand and table, are being moved to talk to their own master forms directly. The department edit form should do the same. It should read the selected department id from the department master form, refresh that form's list after a save, clear the selection, and return focus there on escape or close. The user-visible behaviour must stay the same.

Right now the department edit form gets everything about its parent from AppContext.AppContext.MainForm2. The Load handler checks MainForm2.SelectedId and either loads that department or closes. The Escape key focuses MainForm2 and then closes. Save passes SelectedId as @Id to the update, and so does the duplicate-name query, which excludes that id. After a successful update the form calls RefreshList and Focus on MainForm2, re-captures the baseline data, and clears SelectedId. The Closing handler focuses MainForm2 when there are no pending changes. That is six places that all depend on an opaque numbered form slot.

The problem is naming and coupling, not a logic bug. "MainForm2" tells a reader nothing, and the sibling edit forms are being pointed at their real masters. Brand now uses BrandMasterForm, and the table edit form now uses TableMasterForm. I want department to follow the same pattern. That means I go through My.Forms.DepartmentMasterForm, read and write its _selectedId field, and call its LoadDepartments method to reload the grid. I'll use the My.Forms default instance so that I address the same form the user is actually looking at. A fresh instance would carry an empty id and would also refresh a grid nobody can see. I could instead keep a thin wrapper on the context object. But that only keeps the indirection the other forms are dropping, so I'll go straight to the master form.

The ordering in the save path has to stay exactly as it is. The refresh and focus happen first. CaptureInitialData runs before the selection is cleared and before Me.Close, so the Closing handler sees no difference and doesn't ask about discarding changes. The id has to be cleared after the update and before the close. Otherwise the next edit opened without a new selection would load the stale department instead of closing at once. The duplicate check still has to exclude the current id. If it read an empty value, renaming a department to its own name would be flagged as a duplicate. The messages and the log entry keep quoting oldDepartmentName.

Outside this file, DepartmentMasterForm has to expose _selectedId and LoadDepartments with enough access for this form to reach them. It also has to set _selectedId before it opens the edit form. That part still needs a look in the master form. Whatever populated MainForm2.SelectedId before should now write to the new field, or Load will always close the form. Once the sibling forms move off it too, the MainForm2 member on the context may have no callers left. That is worth checking.

A test should open the edit form with an id set on the master form and confirm that the department loads. It should open it with an empty id and confirm the form closes. After a save, it should check that the master list shows the new name, that _selectedId is empty, and that no discard prompt appears. It should also check that saving a department under an unchanged name is not rejected as a duplicate, and that Escape returns focus to the department master form.